When this polling routine reads the receiver's clock, the group count and data registers, and the 1100 block, none of those reads count toward the receiver's communication watchdog. TTR's own reads already do. If this polling is the main traffic, the watchdog can see no communication and report the link as lost while it works fine. Every read here should refresh the watchdog the same way TTR's reads do, recording success or failure.

The routine does nothing unless doPoll is set. It then reads the clock registers at 6 (two words), and for each group it optionally reads a count register followed by the data block, and finally reads 70 registers at 1100. Every call goes straight to Lesen with the station address st, and the result is only checked for null. Nothing tells ttr that communication happened, so the watchdog kept through SetLastModbusCommunicationTime never hears about these reads. TTR's own reads do report this, so the two paths disagree.

I can't rely on remembering to add a ttr call after each Lesen, because a read added later would easily skip it. Instead I'll make a small local Func, Abfrage, that captures st, calls Lesen, passes r != null to SetLastModbusCommunicationTime, and returns the result. I'll route all four read sites through it. Failures get reported too, with false, so the watchdog sees both outcomes and not only successes. The early exit when the clock read returns null still returns the elapsed time. The per-group continue paths and the doPoll guard on the 1100 read behave as they do now. It's still worth checking what SetLastModbusCommunicationTime does with false. A test should check that each Lesen call in one cycle, including ones that fail, produces exactly one watchdog update carrying the matching success flag.